The Android tool-page tests cover settings, credits, diagnostics, the dashboard and debug pages, but nothing covers "Check for updates" in the side menu's Tools. That check reads the app's Google Play listing, which a test host often cannot reach. We want a test that drives the menu item against a store the test controls. When the store lists a higher version, "Update available" should appear. When it lists the installed version, the user should be told no update is available. Without this, a broken version comparison or a broken store read goes unnoticed.

Today AndroidGooglePlayApplicationUpdaterService builds its listing URL from a fixed Google Play address, the package name, "hl=en" and a ticks value to avoid a cached copy. Nothing in the test suite can change what that page says, and a test host may not reach Google Play at all. So the update check has no coverage in ToolPagesTests, even though it is a user-facing flow with two different outcomes.

I am letting the store's base address come from a PROGRAM_STORE_URL environment variable, with Google Play as the default. That is the smallest seam: production behaviour does not change when the variable is unset, and the test can point it at a local server. I considered injecting a different IApplicationUpdaterService. That would skip the actual HTTP read and version parsing, which are the parts worth testing. CompanyServer already starts the stub server process, so I am giving it a constructor that passes extra "--Key=value" settings. A "--Store:{package}={version}" setting lets the stub serve a listing for a chosen version. The stub server itself still needs the matching handling for the store path, and I will check how it renders the listing so the updater's parser accepts it.

The test signs in and then reads the installed VersionName from the PackageManager. A local helper starts a store server with a given listed version, sets the variable, and opens the drawer by setting IsPresented on the FlyoutPage. It expands the Tools Expander through its header's tap recognizer, but only if it is not already expanded. The second pass would otherwise collapse it again. Then it taps the "check for updates" menu item's OnClickCommand. The store server is disposed at the end of the helper, so the helper has to wait inside its own scope. It polls for up to 300 iterations of 100 ms. It stops when either the "Update available" dialog appears or a new Snackbar appears beyond the count recorded before the tap.

The first case lists the installed major version plus one, with ".0.0". The test asserts the dialog appeared and then presses Cancel, so nothing tries to open the store. The second case lists the installed version exactly. The test asserts that a Snackbar shown after a freshly recorded baseline carries the no-update message. Counting from a baseline matters because earlier snackbars, including any from the first pass, must not satisfy the assertion. Snackbar.Shown is read under a lock, since it is probably appended to from the UI thread while the test polls.

The environment variable is process-wide, so a finally block clears it whatever happens. Otherwise later tests would quietly read from a dead local store. The class sits in the InputPopupTests collection, which probably keeps it from running in parallel with tests that could see the variable. One fragile point is that Version.Parse assumes the installed VersionName is a plain dotted version. If the app ever uses a suffix, the test will need adjusting.

The test pins down three things. A higher listed version leads to the update dialog rather than a silent pass. An equal version produces exactly the no-update message. And the updater really reads from the configured store address, not a hardcoded one. The class summary should also mention the update check.